When editing a schedule task on the phone, changing one date and then picking the other date again without changing it loses the first change. For example, moving Tile's start to Dec 21 and then re-picking its finish as Dec 21 saves with the old Dec 15 start. Moving the finish to Dec 16 and then re-picking the start as Dec 15 keeps the old finish. Any date change made during an edit should be saved, however many times the date pickers are opened afterwards.

In the view model, each date-picker result recomputes `_datesAreModified` from scratch. With a start and finish selected, it compares `startDateBeforeChanges` and `finishDateBeforeChanges` against the task copy's dates by calendar day. In the single-date branch, it compares only `finishDateBeforeChanges` against the new `FinishDate`. Because the flag is assigned rather than accumulated, the last pick decides it. A later pick that yields the same dates as that picker started with clears a flag set by an earlier real change. The save then sees no change and keeps the stored dates.

I want to OR each comparison into the flag (`|=`) in both branches. Once a change is seen during the edit, it stays recorded. I'm choosing this over resetting the "before" values to the original task dates, because the comparison here probably runs against values captured for each pick, and I'd rather not rework how those are captured. One edge case is picking a date away and back to the original, which now counts as modified. That probably costs only a redundant save, which seems acceptable. The time-of-day comparison by calendar day stays as it is. I still need to check where the flag is reset, so a fresh edit session starts clean.

The phone tests should pin down both orders. The first moves the start to Dec 21, re-picks the finish as Dec 21, and asserts the stored start is Dec 21. The second moves the finish to Dec 16, re-picks the start as Dec 15, and asserts the stored finish is Dec 16.